The form test classes each carry private copies of the same small helpers. These include scalar queries on the year's and the masters' databases, queueing dialog answers, raising a control event by its On... method, finding a grid row by its text, and picking a combo item. The copies drift apart. Two different helpers share the name "Pick": one matches the code after the backtick, the other matches the leading name. One copy does not even report what the combo held when it fails. I want one shared set of these helpers that every test class uses, each with a clear and unambiguous name.

Today the shared test module Session offers Scalar, Press and Click, and Dialogs holds Seen and Answers. Everything else is redefined privately per class. AFormsTests and FFormsTests each define Raise and RowOf. CFormsTests and AFormsTests define a Pick that compares the text after the backtick to a code. BFormsTests defines Tran, Main, Answer, DoubleClick, and a Pick that matches items starting with a name. GFormsTests has yet another Pick by name, built on First, which throws a bare sequence error when nothing matches.

So "Pick" means two different things depending on which class you read. That is the real hazard once the helpers move to one place. If both land in Session under one name, they would become overloads with the same (ComboBox, String) signature, which cannot compile. Worse, merging them into a single behaviour would silently change what half the tests select.

I keep the code-after-backtick version as Pick, because A and C use it. The prefix version becomes PickNamed. I take BFormsTests' body for PickNamed, because its failure message lists the combo's items, which is far more useful than GFormsTests' First. The B and G callers switch to PickNamed. Tran and Main go into Session as thin wrappers over Scalar with TRANDB and MAINDB. The name Main in a module is slightly awkward but matches what the callers already write. RowOf moves as-is, iterating from row 0 and comparing case-insensitively after trimming. I note that in its summary, since GFormsTests' own GridRow starts at row 1 and compares exactly, and it stays separate. Raise becomes the general On... invoker, and Click delegates to it with "OnClick", so there is one reflection path. BFormsTests' DoubleClick goes away, and its uses should probably become Raise(ctl, "OnDoubleClick"); that still needs a look. Answer belongs in Dialogs beside Answers, enqueuing each caption in order.

Edge cases are few. Pick keeps its old behaviour on an item without a backtick: InStr returns 0, so the whole text is compared. PickNamed's StartsWith stays case-sensitive, as before. Raise relies on the method existing on Control, and a wrong name will fail with a null reference, same as the old copies.

Every test class that had a private copy must drop it. Otherwise its unqualified calls would now bind to the class member, or clash confusingly with the module. The existing form tests are the check: A, C and F should pass unchanged through Pick and RowOf, and B and G through PickNamed. A quick test that PickNamed's exception lists the items would pin down the failure message.